The updates screen misbehaves in three ways. First, job postings from different posters that have no person attached all collapse into one entry, so only one shows. Second, when a connection update is merged into an existing group but carries no connection items, the app crashes. Third, if loading network updates fails once, the controller never tries again, so the screen stays empty for the rest of the session. Each poster's job should appear as its own entry, empty connection updates should merge without error, and a failed load should be retried the next time the screen opens.

In GroupUpdates, any update without a person gets a placeholder Person with an empty Id. Grouping then matches on person Id plus UpdateType, so every JOBP update lands in one group and only one survives. When merging into an existing group that has Connections, the code adds u.UpdateContent.Person.Connections.Items[0] without checking. An update whose Connections is null, or whose Items is null or empty, throws there. In OnInitialize, _updates is probably assigned before the Succesfull check. On failure the method navigates to error handling and returns, but _updates is already non-null, so the load never runs again.

For job postings, I will build the placeholder Id from Job.Poster.Id when Job and Poster exist, and fall back to "" otherwise. Poster is the natural key, and postings from one poster still group together. For the merge, I will guard the whole chain: Connections, Items, and a non-zero Count. If any of these is missing, the existing group stays as it is. For loading, I will reset _updates to null on the failure path so the next initialization loads again, and update the comment to match.

The grouping test should pin down three things. JOBP updates from posters "x" and "y" stay separate entries. A CONN update for "p" with no connections does not throw. Totals and positions shift to match. A screen test should clear _updates, make the load fail, check that the error message appears, then reset and confirm the next visit shows a non-empty list. The paint code in the item classes also assumes Connections exists, so it needs matching null checks.